The rota generator gets three things wrong. The coverage warning for a day reports how many times a role is covered, but the variable and the wording are about missing slots, and planners want the warning to say how many slots still need someone. The "Rota generated with N assignments" message counts holiday rows as assignments, which inflates the number. The holiday reason is found only when the staff ID in the holiday matches the employee ID in the same letter case. All three should be fixed so that warnings and counts are correct.

In the uncovered-role loop, `missingCount` is computed as `requiredCount - role.Count()`. Because `role.Count()` is the number of uncovered slots, this gives the covered count, which the message then prints as "covered 0 of 1". I want the warning to name the gap directly, so `missingCount` becomes `role.Count()` and the comment's example changes to 3 required with 1 uncovered giving 1. The "CoverageWarningRoleUncovered" text probably needs rewording so it reads as missing slots out of required slots, with day, role, missing and required in that argument order. The test expects "Tuesday: 1 of 1 Chef slots are not covered.", so that resource still needs a look.

For the status count, holiday rows carry a real staff name such as Cy, so the existing name filter on "Unfilled" and "No staff required" cannot catch them. Their role starts with "Holiday" (for example "Holiday – Trip"), so I exclude rows whose `Role` starts with "Holiday", ignoring case. A null `Role` must count as not a holiday, which the `?? false` handles. Adding an explicit holiday flag to the row would be cleaner, but it would reach into other code. The comment above the count has to change to match. The test's expected count drops from 5 to 4.

For the holiday reason, `StaffIds.Contains(holidayStaff.EmployeeID)` uses an exact match. IDs stored with different casing then miss the reason. Passing `StringComparer.OrdinalIgnoreCase` fixes that. A test could pin this with a holiday whose ID differs from the staff record only in case.